The event scripts (Stunt, Collect, Find the Gap, Race and others) are hard to keep tidy. They are indented with tabs, while the rest of the codebase probably uses four spaces. Some import a Photon Hashtable alias they never use, and some carry empty overrides that do nothing. The result is noisy diffs and uneven style whenever someone edits an event. The goal is a consistent, clean layout across these event classes, with unused imports and empty stubs gone. Gameplay, scoring, rewards and text must not change at all.

Event_Stunt is a small class. On EventStart it sets the score tab label and gives the event 120 seconds. It caches the player's VehicleStunting, records the starting realtime score and calls SetupSingleplayer with 5000 and 1000. Each update it recomputes currentScore as the realtime score minus the start, clamped at zero. It also writes either the singleplayer or the multiplayer info text with the remaining time. EventEnd guards on enabled, refreshes the score once more and calls EndWithFinalScore. The reward is 1000 for every full 5000 points, using integer division. None of that needs to change. What bothers me is the surrounding noise.

The whole body is tab-indented. The file imports ExitGames.Client.Photon.Hashtable as Hashtable but never refers to it. It also overrides EventFixedUpdate with an empty body. The same pattern repeats in the sibling events:
- Event_FindTheGap has the unused alias and an empty EventFixedUpdate.
- Event_Collect has the unused alias but a real EventFixedUpdate that prunes destroyed coins and spawns new ones.
- Event_Race also has loose fields without access modifiers.

I want them all on four-space indentation, matching what I believe is the project norm, and free of dead declarations.

The cleanest approach is a purely mechanical pass, one event class at a time. For each class I reindent, drop the Hashtable alias only where nothing uses it, and delete empty overrides. Event_Race keeps its Hashtable import because it probably relies on it. For the fields there I add explicit private, which matches what the other events already write, so the intent is clearer. I considered a broader refactor, such as pulling the repeated "info text plus TIME_LEFT" formatting into BaseEvent. I'm keeping that out. Mixing behaviour-adjacent restructuring into a whitespace change would make the review far harder, and the point here is a change that is obviously safe to read.

The one real risk is removing the empty EventFixedUpdate. That only compiles if BaseEvent declares it as virtual with a default body. If it is abstract, every subclass must keep an implementation. I still need to look at BaseEvent to confirm this before removing the stubs. If it turns out to be abstract, the empty bodies stay, only reindented. I also need to make sure nothing reaches the Hashtable alias through a partial class or similar. A compile will catch that immediately. Collect's EventFixedUpdate has real logic and must survive. I'll double-check I don't sweep it up with the empty ones.

Nothing else should need to change. Method order within a file may shift slightly when an empty override disappears, but signatures, calls and string keys stay as they are. That includes SCORETAB_STUNT, EVENTINFO_STUNT_SP1 and SP2, EVENTINFO_STUNT and TIME_LEFT. The multiline SetEventText call in Stunt keeps its continuation alignment, just with spaces instead of tabs.

For verification, the main check is that the project builds cleanly with the aliases and stubs gone. Beyond that, a quick play-through of each event should show identical behaviour. The Stunt score should start at zero and never go negative, and the reward should still step in 1000s at each 5000 points. A second EventEnd call should still return early because of the enabled check. Collect should still spawn and prune coins on fixed update. A whitespace-insensitive comparison of each file should show only the alias removals, the empty-override removals and the added private modifiers. That is the strongest guarantee that nothing else moved.